Several event handlers and helpers in this form declare a local, give it a throwaway starting value (a default, a fresh `Module1.c_gpssite`, a zero index, an empty `DataTable`), and then overwrite it on the very next line or in every branch. This makes the handlers harder to read, suggests that the initial value matters when it does not, and in some places creates objects only to discard them. I'd like these locals declared with their real value, or left unassigned where a later branch sets them, with no change in what the form does.

The pattern repeats across the form. The +1 and -1 handlers for `TextBox5`, the delete handler, the reorder loop and the selection handler that checks for the "随机" stop all declare `c_gpssite` as either `default(Module1.c_gpssite)` or `new Module1.c_gpssite()`. Each then immediately reassigns it from `ListBox1.SelectedItem` or `ListBox1.Items[position]` with `as`. `Button8_Click_1` and `Button9_Click_1` set `short index = 0` and then overwrite it with `(short)ListBox1.SelectedIndex`. `show_site` creates `new DataTable()` before branching on `this.Text == "夜间灯光设置"`. None of these first values is ever read.

The cost is mostly clarity, but the `new Module1.c_gpssite()` cases also build an object that is dropped at once. Inside the `do` loop over `ListBox1.Items`, that happens once per item. Because `as` is used on `Module1.c_gpssite`, it must be a reference type, so `default(...)` is just null. Folding it into the declaration changes nothing. The type of `var` stays `Module1.c_gpssite` either way.

For the list-box locals and the two index locals, I'm merging declaration and assignment into one statement. For `show_site` I'm not moving the query result up to the declaration, because the value comes from one of two branches. I'll leave `DataTable dataTable;` unassigned and let the compiler's definite-assignment check prove that both the night-light branch and the other branch assign it before any use. If either path doesn't, the build will fail. That is what I want, since the empty table was hiding that question. I still need to read the rest of `show_site` to confirm that nothing touches `dataTable` on a path that skips both assignments, such as inside a try or after an early exit.

Behaviour around nulls stays the same. If `SelectedItem` or an item is not a `Module1.c_gpssite`, `as` still yields null and the next member access still throws, exactly as now. The `SelectedIndex > -1` guards, the `index == -1` early returns, the `sitesx > -1` skip in the reorder loop and the "随机" check with `Module1.lh_pbclass == 4` are all untouched. The `(short)` cast on `SelectedIndex` is applied exactly as before.

Nothing outside this file needs to change, since no signatures or public members move. I'm deliberately not tidying the SQL strings, the `&` in the "随机" condition or the error handling in the same pass. This should remain a pure declaration cleanup, so it can be reviewed as a no-op.

There isn't much logic to test, so the main checks are that the project compiles and that behaviour holds. Selecting a stop and pressing the increment and decrement buttons should still update `mm` on the item and issue the same update. Button8 and Button9 should still return immediately with nothing selected. Delete should still remove the list item only after the row delete succeeds. The reorder pass should still skip items whose `sitesx` is negative. `show_site` should load the same rows for both the night-light title and other titles.